Content sync for menu entries picks the wrong rows. The id-and-language clause from the content sync filter template is matched against the menu item's own primary key, when it should match the content item the entry points to. As a result, menu entries linked to the selected content are missed, and unrelated entries can be pulled in. Both query branches need fixing.

GenerateContentSyncQuery builds an exists subquery over the menu items aliased mi. It joins on mnu_id and content_language, requires mi.item_type = 1, and then appends the clause produced by BaseSyncFilter<ContentSyncFilter>.GetInstance().Generate, using template.GetIdAndLangClause(). Today that clause is applied to the "id" column. For an item_type 1 entry, the content it refers to is presumably held in item_id, while id is the menu item's own key. So the filter compares content ids against menu item ids, which is the bug. The doc comment repeats the same mistake and needs the same correction.

The cleanest fix is to pass "item_id" as the column argument in both branches of the method. Each branch has its own copy of the subquery, so fixing only one would leave the other wrong. The item_type = 1 guard stays, so other item types still never match. I'm leaving the null arguments to Generate as they are. A test should set up a menu item whose id differs from its item_id, then check that the generated SQL filters on mi.item_id and selects the entry linked to the chosen content in both branches. I should also check whether item_id is nullable for non-content entries, although the type guard probably makes that moot.